Importing a Rhino 6000 CommLibrary XML patch panel label that has more than one row of content loses data. Only the first row gets its cell values; later rows come through without them. Every row's port text should be imported so multi-row labels convert correctly.

The converter builds each data row by walking the content nodes. When the job's DataTable has no columns yet, or has none named colName, it adds the column to the row and reads the cell with ReadDataCell inside that same branch. For the first CONTENT row that branch runs for every cell. For a second row the columns already exist, so the branch is skipped and the value is never assigned. I'm moving the newRow[colName] = ReadDataCell(node) assignment out of the condition so it runs for every cell, while the column is still only added when missing. That is smaller and clearer than rebuilding column handling per row, and it leaves single-row imports behaving as before.

In the converter test I clone the existing CONTENT node, set its first child's TEXT to "B1", append it under PATCH_PANEL, and save before converting. The test should assert that the DataTable has two rows and that Rows[1]["Port__1"] equals "B1", which proves the second row's values get read.